The quote list's text formatting has no test coverage. A row shows the last price, total volume in lots (with a "万" suffix once it is large), rise ratio and change. The shared formatting helpers can silently drift on decimal places, lot size, sign handling or rounding across security types such as Shanghai A shares, indices, funds and forex. I want tests that pin down the exact strings a list row should produce for each of these types. That includes the signs on rises and falls and the no-data case, so that regressions in the helpers show up before users see wrong numbers.

The test class currently covers GBK text decoding in responses, SystemSet.ini colours, and price and quantity checks for the trade form. None of it touches the path that turns raw quote integers into list text. That path runs through CZZSystem.GetStockPriceUnit, GetStockPriceDecimal, LongToString and GetStockHand, plus GarvilixConverter.convertToStringHandEx for the lot count. The class summary should also be widened to mention list prices and volumes.

Rather than driving the list view, I plan to reproduce the sequence the comment attributes to ReportItems.OnRTShow. First get the price unit from the code type and the decimal count from the CodeInfo and previous close, then format the new price. Next divide the total by the lot size. If the result is at least 10000, format it scaled by 10000 with 2 decimals plus "万"; otherwise format it with 0 decimals. The draw flags live on ViewDrawIndexContainer. I'll mirror DRAWTEXT_NO_PLUS | DRAWTEXT_NO_SUB as 1 | 2 and DRAWTEXT_ADD_Percent as 4 in local constants, with a comment naming the originals. That probably keeps the test from depending on the view container, at the cost of needing an update if those values ever change.

A theory with one row per security type covers the interesting differences. A Shanghai A share (0x1101) should show 2 decimals, rounding 10236 to "10.24", and 100 shares per lot, so 123456700 gives "123.46万". The Shanghai index (0x1100) reports volume already in lots and prices to 2 decimals, giving "3123.46" and "9876.54万". A Shanghai fund (0x1104) uses 3 decimals, so "2.345", and its 8765 lots stay below the 万 threshold and print plainly. A forex row (0x8100) uses a price unit the test comment gives as 10000, with decimals from the previous close, and a zero total that must print "0". Because lTotal / nHand is integer division before the float conversion, the expected lot values are whole numbers, which matches what the list is said to do.

Signs need a separate fact. A rise ratio is formatted with the previous close as the unit and the percent flag. (10236 − 10000)·100 should read "+2.36", and the fall case (9845 − 10000)·100 should read "−1.55". The decimals come through CheckCapRatioDecimal applied to the price decimals. The plain change uses flag 0, which should give "0.24" without a plus while keeping the minus on "−0.16". A flat value with the percent flag must be "0.00" with no sign. This test uses the overload of GetStockPriceDecimal that takes a code type, so both overloads get exercised.

The awkward edge is the order-ratio field with no depth data, where the unit passed in is 0. Division by zero there could yield a non-number string, so I want LongToString(0, 0, 0, 2) to return "0.00". That calls the shorter overload, and it should still get a look to confirm the default flag behaves as expected.

Nothing else needs to change; this is test-only, and the new usings for Common.AppData and Common.Structs bring in CZZSystem and CodeInfo. What the tests must pin down is exact strings: rounding direction, decimal count per type, the 万 threshold and its two decimals, the plus sign only under the percent flag, and a sane zero when the unit is missing.